The combo transition code in the tile and symbol behaviours is cluttered with throwaway local copies of values that are already held in other variables. This makes the easing logic harder to read and maintain. It should be tidied so the intent is clear, with no change to how the animation behaves.

In TilesBehaviour, the combo transition clamps the accumulated time with Mathf.Min against TIME_FOR_COMBO_TRANSITION. It stores the result in timeStamp, writes it back to p_currentBoard.userFloat6, and then copies it into et. The stop check and the EasingCurves.easeInQuad call read et, which is simply an alias of timeStamp. I can drop et and use timeStamp directly. Nothing is written between the copy and the uses, so the >= comparison and the easing arguments get the same value as before.

SymbolsBehaviour has the same pattern in a heavier form. The locals u1 and y1 only ferry values into u, geometricY and y, so I can fold them away while keeping the order of writes to userFloat5 and userFloat6. The redundant byte casts in the Color32 constructor can go too. The expected behaviour is unchanged: userFloat5 and userFloat6 should end each frame with the same values as now, including the frame where the timer reaches the limit and the frames after that.